Mods can put their own widgets on the bomb, such as a sticker with a KMWidget. Today there is no test confirming that modules querying edgework through KMBombInfo get answers from these mod widgets. Each mod widget present on the bomb should answer queries through its mod-supplied handler. This guards a behaviour that modded edgework depends on.

The test class already covers KMBombInfo with no bomb, where it answers zero and empty. It does not cover a mod-defined widget answering a query. A mod widget is a ModWidget carrying a KMWidget whose OnQueryRequest the mod's script sets. KMBombInfo.WidgetQueryResponsesHandler should probably collect one response from each widget for a given key. I'll add a test built on the existing GameHarness pieces. ModContentWorld registers a mod with a module and a "Sticker" object of type KMWidget, EnterSetupRoom runs, and StartModsOnlyFreeplay(3, false, 5) starts a bomb. The mod module is needed so mods-only freeplay has something to place.

The test finds every ModWidget under state.Bomb and requires at least one. Because widget placement can vary, I won't assume a fixed count. In place of the mod's script, I give each sticker a handler that returns a JSON string for the "sticker" key and null for any other key. Then I take the KMBombInfo from the bomb through GameHarness.OnBomb. The assertion is that the query returns as many matching strings as there are stickers, which checks the total count but would not catch one sticker being skipped while another is counted twice. If this fails, the query plumbing will need a look.